In QuitManager, the field that records initialization is named s_manager, and the s_ prefix suggests a static singleton. It is actually a private instance field. It should get a name that matches the instance-field convention, so readers don't mistake it for shared static state. OptionsManager has the same issue.

Right now QuitManager keeps a private instance field, s_manager, which starts out null. _Initialize assigns `this` to it after _CreateQuitConfirm runs. _HasInitialized returns true exactly when the field is non-null. The field is not static, so the s_ prefix is misleading. Every other instance field in the class uses m_, for example m_quitObject and m_yesButton. Someone reading _HasInitialized could reasonably think it checks a process-wide singleton when it only checks this instance.

The fix is a straight rename to m_manager, with behaviour unchanged. I'm deliberately not making the field static. That would change semantics: a second QuitManager instance would report itself as initialized before its own setup had run. OptionsManager has the same pattern, with the assignment placed last so that a partial failure leaves _HasInitialized false, and it gets the same rename. Other managers probably follow the same pattern and still need a look. Since the field is private, all references live inside each class. No test changes are expected beyond making sure it compiles and _HasInitialized still flips to true only after initialization.